In the rank panel's PvP list, each entry's wood and gold amounts come out wrong. The parser treats the entry's "data" field as an object keyed by get_stock and get_gold. The server actually sends a list of {key, cnt} records, which is the same form the Zhanji view reads from this route. The parse should take the amounts from that list so the right values show.

Right now the parser casts jsonItem["data"] to a JsonObject and reads "get_stock" and "get_gold". The route's "data" is a list of {key, cnt} entries, though. With that payload the cast throws, and the catch only logs the exception. So the vo for that entry is never added to pk, and it seems the row drops out of the list entirely. RankZhanji already reads this same route as a list. So I'll match that shape instead of asking for a server change.

I'll loop over (List<object>)jsonItem["data"]. Where key is "stock" I set vo.wood from cnt, and where key is "gold" I set vo.gold. Any other keys are skipped. A missing key leaves the field at its default. I still need to check whether "data" can be null or missing for some entries. A test should load the panel against a server that returns the list form and assert that the wood and gold labels show the cnt values.